Folder permission summaries expose only their raw FolderPath, so code that needs to compare or order summaries by how long or how deep a folder path is has to re-parse the path each time. I want the summary itself to report both values, without changing what gets serialized.

Today FileSystemFolderPermissionSummary carries FolderPath plus the permission data. The summaries are stored through the SQLite-backed dictionary and serialized with Newtonsoft. Anything that wants the closest or deepest folder, probably for ordering or matching summaries, has to count separators itself. I'll add two read-only computed properties, Length and Depth, both marked [JsonIgnore]. Computing them from FolderPath means they can never drift from the path. Storing them as fields would add columns to the stored JSON and risk stale values.

Depth trims trailing '\' and '/' and counts both separator kinds, since paths may mix them. "C:\a\b" gives 2, and "C:\" or "C:" gives 0. For a UNC path starting with "\\", I subtract 3 so "\\server\share" is 0 and "\\server\share\a" is 1. Count needs System.Linq. Tests should pin down a drive root, a nested path, a trailing separator, a UNC share and a folder under it, and check that serialized JSON excludes both properties.